When a server response is applied to the form, only the fields missing from it get tagged with the response's sequence id. Fields that the response fills keep an old `DataSequenceId`, so their later navigation events report a stale sequence. Every control a response touches should carry that response's id.

In the branch that applies a record, I look up `record.GetControl(mci.Id)` for each control. When data comes back, the code replaces the value source, the selection lists and the value, but it never updates `DataSequenceId`. Only the missing-field path sets `XmlControls[mci.Id].DataSequenceId = info.SequenceId`, together with clearing `Value` and `ValueSource`. Navigation passes `this.DataSequenceId` in `NavigateEventArgs`. So after a response that fills a field, navigating from that field probably reports the id of an earlier response, and handlers would judge it against the wrong sequence.

I could copy the assignment into the found branch. Instead I move it above the `controlInfo != null` check, so one statement tags both cases. I set it before the value is written, so that anything that fires during the value update probably already sees the new id. The missing-field path still clears `Value` and `ValueSource`, and its comment no longer mentions tagging. A test should check two cases after a response: a field present in it has `DataSequenceId` equal to `info.SequenceId`, and a missing field is cleared and carries the same id.